When a player sends a friend a sticker message and then opens the send-message popup again, the popup still holds the previous sticker and message choice. Until the player makes new picks, sending would reuse those stale selections, and sticker radio buttons may still show as on. Each time it opens, the popup should start clean, with no sticker or message picked and the first category selected.

Today PopupSendMessage resets rBtnKiko and its radio group when it opens, but it does not touch curSticker, curMessage or curStickerCategory. The doc comment on curMessage even says it is deliberately kept across reopenings so an earlier choice carries over. Because the rebuilt list shows nothing picked, this leaves the fields and the UI disagreeing. curSticker is documented as reset only on category change, so a reopen that lands on Kiko without changing category probably keeps the old sticker index too. In the same open path I will set the category to 0, set curSticker to -1, clear curMessage, and switch off the UIRadioBtn in every item of scrollListKiko.sceneItems. Then I will update both doc comments to match. Resetting on open is simpler than clearing after a successful send, and it also covers a popup that is closed without sending.

The friends test sends one message and then reopens the popup, with a "show" before and after picking stickerKiko2. I split the log on "scene: ". The dump taken right after reopening must contain no "rBtnSticker: radio on". After only a sticker is picked, the instruction must read "Choose a message.", which proves the old message choice did not carry over.